The generated controller code carries explicit casts that add nothing, such as casting `this.Model.EventReports` to `EventReportModelValueNodeCollectionValueNode` before building the grid row creator. These casts clutter the generated code and hide the declared types. They should go, with behaviour left unchanged.

In the event reports controller, `_grdEventReports.RowCreator` gets a `MVCViewGridCollectionValueNodeRowsCreator<EventReportModelValueNode, EventReportModel>` built from `this.Model.EventReports`. That property is explicitly cast to `EventReportModelValueNodeCollectionValueNode` first. The lines right after it use `this.Model.EventReports` directly, to check for null and to read `IsEnabled`. This probably means the property is already declared with a type the constructor accepts, so the cast is redundant. I drop it and pass the property straight in, without changing the grid code around it.

This is a cleanup across the generated controllers. Other files drop similar casts on `SearchCriteria.Value`, `CurrentPerspective`, `PreviousContextUrl`, `DisplayViewAsPopup`, and the `long?` index assignments. I need to confirm that each declared type really matches, because removing a cast must not change which overload is chosen or cause a compile error. A downcast that could throw at runtime would now be a compile-time type match, so the build is the main check. A test should confirm that the grid still gets a row creator over the same collection, and that the null and disabled branches for `EventReports` behave as before.